When the language list can't be fetched at startup, the app warns that it cannot connect and keeps retrying. If the connection comes back while that warning is still open, a retry triggered by the network event and one from the retry timer can both run. The list can then be loaded twice, and the later copy replaces the first. The "can listen" marks already set on the spoken languages are lost, and the warning can appear again. Once a list has arrived it should stay, and the user should be warned only once.

Today the response callback builds a list and assigns it straight to CultureInfos on every success. On failure it checks whether _retryTimer is null. If it is, the callback subscribes MyNetwork_ConnectionEstablished and shows the CANTCONN message box. Otherwise it disposes the old timer. In both cases it then creates a new two-second one-shot Timer that calls RetryLanguages. On success it unsubscribes the handler and disposes the timer. Nothing orders these steps between threads. The timer fires on one thread-pool thread and ConnectionEstablished fires on whichever thread-pool thread ran the connectivity check, so two or more fetches can finish at the same time.

The reported failure follows from that. The first failed callback is blocked inside MyMessageBox.Show and has not created a timer yet. Meanwhile the network returns and the event starts another fetch. If that fetch fails, it also sees a null _retryTimer and shows a second warning. If it succeeds, its list is handed out and the spoken languages get their CanListen flags, probably in code that runs after the fetch. A later success from another in-flight request then calls CreateMyCultureInfos again and assigns a fresh list without the flags. _retryTimer is also read, disposed and replaced from several threads with no protection.

I will add one private lock object and use it in two places. Around the assignment, I only set CultureInfos while _cultureInfos is still null, so the first list wins and later successes are ignored. I prefer this to merging the flags into the new list, because the lists are equivalent and keeping the first one is simpler. The second place is the whole success/failure bookkeeping. The failure branch now runs only when the fetch failed and no list has been kept. A failed retry that arrives after another thread already stored a list takes the success branch instead, which unsubscribes the handler and disposes any pending timer. That stops the retries.

I am deliberately keeping the message box inside the lock. A concurrent retry then waits until the user dismisses the warning. By then the first thread has set _retryTimer, so the waiting retry sees a non-null timer and does not warn again. The cost is that retry completions stall while the dialog is open, which is acceptable. The lock must not be held while calling into anything that re-enters RetryLanguages synchronously. Timer callbacks run later, so creating the timer under the lock is fine. In the connectivity class, the IsConnected setter needs its own lock so that only one check sees the change and raises ConnectionEstablished. Otherwise several retries could start from a single reconnect.

A test should block on the CANTCONN warning, then bring up the translator and flip the network status. It should wait past the two-second retry, answer the dialog, and assert that every language in the fetched result has CanListen. After waiting a few seconds more, it should assert that service.CultureInfos still has CanListen on every entry. That pins down that no later retry replaced the list.